The cross-promotion bonus screen cannot be shown. Opening it creates the list's visual element, and that element's constructor only throws NotImplementedException, so the screen fails before anything is drawn.

The list needs a working visual. For the current page it should show one centred line per partner game, giving the game's name and whether the player has unlocked it. Below those it should show the player's own code for this game, when one exists. The text must follow page changes and unlocks, and the element must stop listening to the list once it is disposed.

Right now `CrossPromotionListNode` is only a shell. It derives from `Quasar.Global.RenderItem`, and its one constructor, which takes a `CrossPromotionList`, throws `NotImplementedException`. The file also carries a long block of using directives that nothing in it needs. Since the section builds a `CrossPromotionList` with four items per page and adds it to its layout, the list's node has to exist before the bonus screen can appear. So the gap here is missing functionality, not a logic bug.

My plan is a fixed set of text meshes, created once in the constructor and re-texted on every change. There is one `TextMesh` for each slot the page can hold (`list.ItemsPerPage`) and one extra for the code. The other option would be to tear down and re-add meshes every time the items change. The page size never changes for a given list, though, so a fixed array sized from `ItemsPerPage` is simpler, and it avoids churning meshes through `addMesh` on every page flip. Every line uses `GameTemplate.StandardFont` with centred horizontal alignment, which keeps the node consistent with the rest of the template's text.

For layout I divide the list's height into `ItemsPerPage + 1` equal slots, all relative to `list.Position`. Item lines are placed from the top: the centre of slot i sits at half the height minus `lineHeight * (i + 0.5)`. The code line goes in the centre of the bottom slot, at minus half the height plus half a line. Because of that reserved slot, the code never overlaps a game line, even on a full page.

A single `Refresh` method fills in the text. It asks the list for `GetCurrentItems()`. Each line whose index falls inside the item count reads as the game's name, a colon, and the translation of `CROSS_PROMOTION_UNLOCKED` or `CROSS_PROMOTION_LOCKED` depending on `Unlocked`. The remaining lines are set to an empty string, so a partial last page doesn't show stale names from the page before it. The code line is filled only when `GetCurrentCode(out code)` returns true and the code is non-empty. In that case the code is formatted into the `CROSS_PROMOTION_YOUR_CODE_{0}` translation. Otherwise the code line stays blank. I call `Refresh` once at the end of the constructor and subscribe it to `list.OnChange`, so the first frame is already correct. The language files probably need to define these three keys, and that still needs a look.

When the node is disposed it has to unsubscribe from `OnChange`. If it doesn't, the list keeps the node alive and keeps calling into meshes that are already gone. The override detaches the handler, nulls the reference so a second `Dispose` is harmless, and then calls `base.Dispose()`. While I'm in the file I also cut the using directives down to the five it actually needs: XNA framework, template, global, language, and text meshes.

A test should build a list with a known `ItemsPerPage` and check four things. The node should create exactly that many item lines plus one code line. A page with fewer items should leave the trailing lines empty. Locked and unlocked items should get the matching translated suffix. The code line should be empty when `GetCurrentCode` fails or yields an empty string. It should also check that raising `OnChange` after a page change updates the text, and that after `Dispose` raising it no longer touches the node.